Identifiers across the DataManager print forms and the main form are full of typos. There are names like textBoxFiremWareRev, FirewareRev, printGrapthics, printOtherFalg, hashTableLanguageToolStip, UpDateListViewHeader, ProcessgressBarSetValue and ObjectAddEventEvent. There is also a RetrieveVirtualItem handler named ListViewMain_RetrieveVirtualItem that is actually wired to listViewMeasurementResult. These make the code harder to search, read and maintain, and the misleading handler name suggests it belongs to the main list view. I want these names corrected consistently everywhere they are used, with no change in behaviour or layout.

In this print form, the constructor sets listViewMeasurementResult into virtual mode and attaches a handler called ListViewMain_RetrieveVirtualItem. That name collides conceptually with the main form's own ListViewMain_RetrieveVirtualItem, which serves listViewMain. Someone reading either file would reasonably assume the two are the same handler. I want the handler named after the control it serves, ListViewMeasurementResult_RetrieveVirtualItem. I also want the subscription in the constructor to use that name. The body, which only fills e.Item when items is not null, stays as it is.

The other misspellings here are dependencies on names defined elsewhere. panelMain_Paint writes e.Graphics into FormMain.printGrapthics. InitData copies deviceInfo.FirewareRev into textBoxFiremWareRev. The print-page routine branches on printOtherFalg, which it clears before drawing the ListView. These are not independent local choices. FormMain's static field, DeviceInfo's property and the designer-declared text box all have to be renamed in step, or the build breaks. So I'll rename printGrapthics to printGraphics on FormMain. The DeviceInfo property becomes FirmwareRev, which still needs a look at the DeviceInfo class itself and any other consumers. The control becomes textBoxFirmwareRev, and printOtherFalg becomes printOtherFlag. printOtherFlag is private to this form, so only its declaration and its two uses matter.

For the text box, the designer code does more than declare the field. It constructs it, adds it to PanelPrintMain.Controls, sets its properties, and sets Name to "textBoxFiremWareRev". I'll change the Name string and the section comment too, so the runtime name matches the field. The risk is code that looks the control up by name through Controls.Find or a string key, or a language resource keyed on the control name. I should search for the old string literal. The Tag "Firmware Rev." is already correct and is probably what the language init keys on, so I'll leave it. Location, size, font and TabIndex stay untouched, so the printed layout cannot shift.

A sibling print form has the same constructor wiring, the same panelMain_Paint and InitData, and the same designer block for textBoxFiremWareRev. The only difference is its X location of 192 instead of 187. It gets the identical renames. In FormMain the work is broader. printGrapthics becomes printGraphics. hashTableLanguageToolStip becomes hashTableLanguageToolStrip. UpDateListViewHeader becomes UpdateListViewHeader. ProcessgressBarSetValue becomes ProgressBarSetValue, and ObjectAddEventEvent becomes ObjectAddEvent, with its lambda parameter sendor fixed to sender. The FirewareRev reads and writes in the save and load paths change too. ToolStripMenuItemLanguateChang_Click becomes ToolStripMenuItemLanguageChange_Click, and that one needs its designer event subscription updated as well, wherever the menu items are wired.

I considered a smaller pass that only renames private locals and leaves the cross-file members alone. That would keep the worst offenders, the public static field and the DeviceInfo property, in place. It would also leave the misleading handler name. A tool-driven rename across the project is the cleanest way to do it. I have to be careful with anything serialized by property name, though. DeviceInfo appears to be written out as a positional string array, not by name, but I should confirm that no reflection, JSON or settings file binds to FirewareRev.

Verification is mostly compile-time. The project must build with no remaining references to the old names, and a text search for each old spelling should come back empty. At runtime, loading device data should still show the firmware revision in both print previews. The measurement list should still populate through the virtual-item handler. Printing should still draw the panel controls once and then the list. Switching language should still relabel the tool strip items.